When data is exported to Excel, the timeline column is converted to local time for every aggregation. For day-level or coarser aggregations this can move dates onto the wrong day. Local time conversion should apply only to second, minute and hour aggregations, and coarser buckets should keep their timestamps as stored.

Today the loop fills `timeline` by reading `replyView.Keys` in reverse order, from `RowCount - i - 1` down, so it lines up with the later data rows. It calls `ToLocalTime()` on each key no matter what aggregation was requested. For sub-day buckets that is what users want, since the times should read in their own zone. For day or coarser buckets the key is a calendar boundary, probably midnight. Shifting it by the UTC offset can push it to the previous or next date, so the spreadsheet labels rows with the wrong day.

I'll decide per row based on `_params.AggregationType.Value`. The conversion stays for `EAggregation.Second`, `Minute` and `Hour`, and any other value takes the raw key. I name the fine-grained cases explicitly instead of listing the coarse ones. That way any aggregation I don't name keeps its raw key rather than being shifted. The condition is the same on every iteration, so it could be hoisted out of the loop, but keeping it inline is harmless.

I still need to check whether `AggregationType` can be null. `.Value` would throw in that case, just as it would anywhere else it is read that way. A test should export a daily aggregation and check that the dates come out unchanged. It should also check that an hourly export is still converted to local time.